The shop code no longer builds against the current notifications API. Wherever it raises a `ShowTextMessage` popup, it hands over a single `NotificationButton`, but the message now expects its buttons as an array. That covers the insufficient-balance popup when buying and the repair popups for items that cannot be repaired or are already at full durability. These call sites need to compile again with the same popups and buttons. The stale `using` directives in these files should also be cleaned up.

When the computed `maxStack` is zero, the purchase path publishes a `ShowTextMessage` with localized balance text, the "fehlt" key and one blue "OK" `NotificationButton` that calls `HandleInsufficentBalance(price)`. The repair script passes a lone button in the same way. Going by how the other call sites are being updated, the `ShowTextMessage` constructor probably takes a button array now rather than a single button or params. I'll wrap each button in a one-element array literal. I won't add overloads, because the message type is shared and wrapping at the call site keeps the behavior identical: same label, same callback, same `NotificationButtonType.Blue`. The repair popups keep their null callback.

While I'm in here, I'll also drop usings that look unused: `Notifications.Notifications`, `Services.Loca`, `Products.Equipment`, `Shop.Equipment` and `Trading.Trader`. `Loca.Get` is still called after the cleanup, so I need to confirm it still resolves through another namespace, probably `GalsaNia.Quatatia.Services`, before removing `Services.Loca`. The same goes for `NotificationButton` once `Notifications.Notifications` is gone.

Any other `ShowTextMessage` callers in the project need the same wrapping. The compiler will point them out. For a test, I'd check that the insufficient-balance popup ends up with exactly one blue "OK" button, and that pressing it reaches `HandleInsufficentBalance` with the right price.